Some local variables in the Drarimex doc engine have cryptic names. The profile chooser dialog is held in `ttform`, and the MRZ collection used by the chip check is held in `dd`. Readers have to work out what each one holds. Rename them so their purpose is obvious. Behaviour must stay exactly the same.

In this file the profile picker is a `FrmChooseProfile` stored in `ttform`. It is built when `UVDBMgr.GetProfileList()` returns more than one profile and is shown modally on `MAIN` through `Invoke`. The chip check copies `DOCUMENT.Mrzs` into `dd`. It returns true when the first entry's `Value` is non-empty. An empty collection or any exception gives false. Neither name says what it holds. I'm renaming them to `chooseProfileForm` and `mrzs`. I'm not extracting a helper or restructuring the dialog code, because the goal is readability with no change in behaviour.

Both variables are locals, so the renames stay inside their methods. Every use in each method has to change consistently. The `mrzs[0]` access must stay inside the try so the empty-collection case still ends up in the catch. The same `ttform` pattern in another doc engine should get the same name so the two read alike. There is no new behaviour to test. A build plus the existing chip-detection and profile-dialog checks should be enough.